The machine-type checks in the sync service compare MachineType against the bare numbers 0, 1 and 2 for POS, KDS and ADS/TV pads. That makes the code hard to read and easy to get wrong. The checks should say which machine kind they mean by using the shared common machine-type enum, and behaviour should stay exactly the same.

The entity's display-name property returns "PAD-POS" for MachineType 0, "PAD-RalvarioKDS" for 1 and "PAD-RalvarioADS" for 2. Any other value gets the "Unkown-" prefix plus the number. The application service uses the same magic numbers to pick KDSPAD or ADSPAD as the tracking resource type, with POSPAD as the default. Nothing ties these literals to the meaning that is already defined in Ralvario.Quokka.Common.Enums. So I'll compare against (int)MachineTypeEnum.POS, KDS and TV, and import that namespace in both files. MachineType stays an int, so the cast keeps the comparison types the same without touching the entity's data shape or how it is stored.

The one real risk is the enum values. I still need to confirm that POS, KDS and TV are 0, 1 and 2 in that enum. If they aren't, this silently changes names and tracking types. The "Unkown-" fallback stays as it is, misspelling included, because changing it would alter output. A test should check that the name and resource type come out the same for 0, 1, 2 and some other value such as 5.